An integration test in ProjectS.Tests has bob aim at the Bonesaw prop and press the secondary interact action before walking forward. That is not the action that picks items up, so bob likely never grabs the Bonesaw. The test should have bob actually pick it up, so the scenario exercises what it is meant to.

Right now the test aims bob at the Bonesaw's position through Aim, then sends "press Player/SecondaryInteract", moves forward for 0.35 seconds and stops. Elsewhere in the same test, picking up and using items goes through the main interact action. CombatTests.PickUp handles alice's Handgun, and she fires with repeated "press Player/MainInteract". So the secondary binding is probably not the pickup input, and bob probably walks off empty-handed. The Handgun steps after it then run against the wrong starting state.

The smallest correct fix is to press Player/MainInteract in bob's command sequence and keep the movement and timing steps as they are. I could switch bob to CombatTests.PickUp for consistency, but that helper probably does its own aiming. Bob's Aim call here goes through alice, so I'll keep that path. The test should confirm that bob ends up holding the Bonesaw before alice's firing loop starts.